Doc comments across the codebase still carry internal planning and review references, such as "Phase 5+", "Phase 7", "follow-up review A-9", "follow-up #5, review S-2", "review-round3 #11", BRD section numbers, ADR numbers and work-item codes. These tags point at documents and review rounds a reader of the source cannot follow. They clutter the explanations and will go stale. The comments on the platform campaign recipient entity should keep every factual statement about behaviour and shed the tracking tags. The goal is documentation that reads on its own for anyone maintaining the messaging domain.

The XML doc comments on PlatformCampaignRecipient explain real behaviour. Recipient kind is not backfilled for pre-v2 rows. The send loop picks Support-vs-Marketing per channel because OutreachCampaign.Category became a per-campaign constant. Signup and upsell bonus SMS are OutreachMessage audit rows, not recipient rows. LeadId is set for platform-lead audiences. SentAtUtc is the CTR denominator for the admin launch funnel. Mixed into these sentences are parenthetical tags: "follow-up review A-9", "follow-up #5, review S-2", "Phase 7", "Phase 5+" and "review-round3 #11". None of them tell a maintainer anything about the code. They only make sense next to review notes and a build plan that live outside the source.

The fix is wording only. I drop each tag and rejoin the sentence so grammar and meaning hold. Where "follow-up #5, review S-2):" sits mid-sentence, the sentence should end "PER CHANNEL instead:" and go straight to the canary-extraction explanation. The SentAtUtc summary needs the same care: the hyphenated "review-" breaks across a line with "round3 #11", so I remove both halves together and leave "counts:" followed by the CTR formula. I keep version-style facts that still carry meaning, such as "NOT BACKFILLED for pre-v2 rows", because they describe data shape rather than process history. I could move the tags into a changelog instead, but the source should simply not depend on them. Rewording the explanations more deeply would risk changing what they claim.

Other files get the same treatment in the same pass. OutreachCampaign drops "Phase 3" and "Phase 2". IReportService drops its BRD, ADR and BUILD_PLAN references. The marketing, notification and Instant SMS entities drop their Phase, review and audit tags. The Dutch AttributionTouch comment drops W-155 and W-171. A quick search for "Phase", "review", "BRD", "ADR" and "W-1" in comments is probably worthwhile to catch leftovers. Some remaining references, like "Module 8.1 … PublicLinksSettings", name a real settings area and may need to stay; that needs a look case by case.

No code, signature or type changes, so no behaviour test applies. The build should stay clean. If documentation generation runs with XML doc warnings, the see cref to OutreachCampaign.Category must still resolve after the sentence is rejoined, and the para tags must stay balanced.